Several methods in ScoutProductionSaveData put a value into a local variable only to return it on the next line. GetGetList, GetNowCharaUniformTexutreList and the method that fetches a uniform texture list by index all do this. The locals add noise without adding meaning. The methods should read more directly while returning exactly the same lists as before, so the scout production code is easier to scan.

Right now GetGetList reads game_mgr.ScoutResultData._getList into result_list and returns it. GetNowCharaUniformTexutreList does the same with a list from _chara_uniform_mgr.GetCharaUniformTextueList(now_data.GetUniformId()). The index-based method does it too, storing the result of GetCharaUniformTextueList(uniform_id) in a var before returning it. None of these locals is logged, checked for null or used again, so each is a pure pass-through. I'll return the expression directly.

The named inputs stay as they are: game_mgr, now_data and uniform_id. They still carry meaning, and uniform_id sits under a comment that explains it. The order of evaluation and the side effects don't change. The same list reference comes back, not a copy, so callers that change _getList see no difference. This is a readability cleanup that goes along with the same kind of edits in TwitterMenuDlg and SnsDetailWindow. No new behaviour needs a test. Any existing tests of these getters should keep passing, and they should check that the returned reference is the same object as the underlying list.